The organizer view model's editability toggle reaches only presenter item extensions that derive from PresenterItemViewModelBase. Any extension that implements the presenter item view model contract some other way is silently skipped, so it stays editable or read-only when it should not. The toggle should apply to every extension that honors the contract, whatever its base class. Separately, the property-changed handlers filter on property names through an extension-method call on the sender. They should use the explicit static property-name check so the intent is plain and does not depend on an extension being in scope.

When editability changes, the loop over m_strategy.PresenterItemList tests each item's Extension against the concrete PresenterItemViewModelBase class and casts to it before setting IsEditable. That ties the behavior to one inheritance chain. I'm checking against IPresenterItemViewModel and casting to it, so any extension exposing IsEditable through that interface is included. I still need to confirm that IPresenterItemViewModel declares a settable IsEditable and that PresenterItemViewModelBase implements it. If it does, every extension that was updated before is still updated. The null guard on presenterItem stays. A null Extension fails the is check, as it did before.

The four handlers reacting to CurrentNavigationTree, NavigationPath, FormattedFilter, PresenterItemList and TotalItemCount each call sender.IsProperty(e, name). That looks like an extension method on object. I'm switching to BindableObject.IsProperty(sender, e, name), which should match whatever the extension did. I need to check that this static overload exists with the (object, PropertyChangedEventArgs, string) signature and has the same semantics, including how it treats a null or empty PropertyName, since some notifiers use that to mean "all properties changed". If the extension method has no remaining callers after this, removing it is a separate decision and I leave it alone here.

A test should use a presenter item whose Extension implements IPresenterItemViewModel without deriving from PresenterItemViewModelBase. After toggling editability, that item's IsEditable should reflect the new value. A second test should raise PropertyChanged for each watched property name and check that Reset, the filter refresh, and the list/count updates still fire, with the list and count updates only while IsActivated is true.